In the sale order report, each reservation/level group's header is followed by a page break, so the header ends up alone on a page, cut off from the detail rows it introduces. Each group should start on a fresh page with its header sitting above its own lines.

GroupHeader1 groups on ReservationNumber and then Level1Code, both ascending, and it currently has PageBreak set to AfterBand. That forces a new page right after the header prints, so the header's content lands on one page and the group's detail rows start on the next. Because RepeatEveryPage is true, the header also repeats on that following page, which probably makes the stray standalone header even more confusing. Switching to BeforeBand makes the break come before each group header, so every group opens a new page with its header at the top followed directly by its detail.

I'm only changing the page break mode. The group fields, the 147.9167 height and RepeatEveryPage stay as they are. One edge case is a blank first page before the first group. DevExpress should skip a BeforeBand break when nothing has been printed yet, but I'll check a preview. A test or manual check should confirm that each reservation/level combination starts on its own page with the header directly above its rows.